A train sound that loops, such as the siren, leaves the shared sound player stuck looping. When a short sound plays next, like the wrong-button cue or a word sound, it repeats forever instead of playing once. Short sounds should play once and then stop.

The AudioManager uses one Sound AudioSource for every effect. PlayTrainSound probably sets Sound.loop to true for looping train sounds like "siren_sound". PlayWrongButton, the path that loads from OtherPath + filename, and the branch that loads from soundPath + soundname only swap the clip and call Play. They never reset loop. So whatever plays after a looping train sound keeps the loop flag and repeats without end. I could clear loop wherever looping train sounds are stopped, but StopMusic and other stop paths may not touch Sound. A short sound can also start while the siren is still playing, with nothing stopping it first.

It is simpler and more robust to set Sound.loop to false in each one-shot path just before Play. This keeps the train-sound branch that loops as it is. I still need to check any other callers that play one-shot clips on Sound. The test should pin both orderings on the GameManager/Sound source. First, siren then wrong button. Second, siren then StopMusic then PlaywordSound("card"). In each case it waits a second and asserts the source is no longer playing.